The schedule trigger names ("Never", "Once", "Daily", "Weekly", "Monthly") are typed out as bare strings in the scheduler control and again in the settings page code. A shared set of trigger-type constants already exists, but it only carries a note asking that it be kept in step with the control by hand. A typo or rename in one place would quietly break the saving or loading of schedules. All of these places should draw on one definition.

Today SchedulerControl.ScheduleType returns literal strings for whichever radio button is checked and falls back to "Never" when none is. Its setter switches on those same literals and leaves the current button checked for an unknown value. The settings page compares m_shredSettings.TriggerType and m_bleachSettings.TriggerType against "Once" and switches on the same five literals when saving. It also builds the two Scheduler objects from the bare strings "Shred" and "Bleach". SettingsConstants already defines TriggerType_Never and the related constants. Its doc comment says they "must match" what ScheduleType returns, which admits the two copies can drift apart.

I'll make the control return and switch on SettingsConstants.TriggerType_* directly. They are const strings, so they work as case labels, and the behaviour stays the same, including the Never fallback and the ignored unknown input. Turning the trigger type into an enum would also work, but the values are stored as strings through Scheduler.TriggerType, so keeping strings avoids any conversion at that boundary. I'll reword the doc comments on both sides, since the constants now define the values rather than mirror them. In the settings page I'll swap the literals for the same constants and use the scheduler subkey constants for "Shred" and "Bleach".

A test should set each constant through ScheduleType and read back the same constant. It should confirm that "Never" is returned when no button is checked, and that an unrecognised string leaves the checked button as it was. Other uses of these literals elsewhere in the project still need a look.